When the controls on this step fail, the step is saved as not validated, but the D_IDENT_SEJ step is then marked validated anyway, so the workflow can move on from bad data. Separately, when file import is disabled, the note telling users to pick "Import par dossier" for periods over 13 months never shows up on the import-by-folder label. A failed control should validate nothing, and the note should appear.

In GererEtapeApresControles, the false branch deletes the step's input-file data, re-saves the internal identifier and stores the current step through MAJEtape. It then calls _srvEtape.ValiderEtape(EnumEtape.D_IDENT_SEJ), which the doc comment describes as validating the Localisation step instead. Validating a step right after recording a failure is the bug. The fix is to drop that call so the false branch only records the step as not validated. I'll rewrite the summary comment to match. I don't know which screens rely on that side effect, so the callers of ValiderEtape for D_IDENT_SEJ still need a look.

The label problem is simpler. lblImportDossier.Text.Replace("", ...) passes an empty oldValue, and .NET's String.Replace rejects that with an ArgumentException, so the note is never added. Appending the note to the existing text gives the intended result. One edge case is that if this branch runs more than once on the same form, the note gets appended again each time. I should check how often it runs before settling on plain concatenation.

A test should show that a failed control leaves both the current step and D_IDENT_SEJ unvalidated. A second test should show that the label ends with the note when file import is disabled.